The plan settings form no longer compiles where it loads the first group's reset amount into the reset-money spinner. The group's ResetMoney is not a decimal, so the assignment fails. The form should build again and show the stored reset amount when a plan opens.

When the form loads a plan, it fills its controls from PlanInfo_.ListGroup.First(), guarding each line on ListGroup.Count > 0. The numeric spinners take decimal values. Two lines below, StartMoney is already cast with (decimal) before it goes into numericUpDown_startMoney. ResetMoney is assigned to numericUpDown_ResetMoney.Value with no cast. That cannot compile, so ResetMoney is probably a floating-point type, as StartMoney seems to be. I'll add the same explicit (decimal) cast and follow the pattern already used for StartMoney. I won't change the spinner or the group's type.

One edge case: a non-finite or out-of-range double would throw on conversion, and so would a value outside the spinner's Minimum and Maximum. The StartMoney line has the same exposure, so I'll treat both alike. The code that saves the value back from the spinner into the group probably needs the reverse cast, and I still need to check it. A plan test whose comment says the first stakes are ResetMoney asserts them as the literal 10, which does not show how this form loads the value.